The NoncorporateTag model and its NoncorporateTag_Search class use column properties that nothing declares. The static SQL builders and the search-string builder read DateAchieved_1, DateAchieved_2 and similar fields, and the DTO readers expect EntryID, SysRowVersion and the audit columns. As a result the models do not compile or bind. The tag model should expose every column its callers touch, so that reading rows and building searches work again, in line with the sibling models being repaired the same way.

Right now NoncorporateTag has only its static helpers, such as RowNext, which builds a SELECT over SysDataSP + "NoncorporateTag_ALL". It declares no instance properties for the table's columns. NoncorporateTag_Search builds its parameter string from DateAchieved_1 and DateAchieved_2, with null checks and Utils.ToDateString, and I can't find a declaration for either field anywhere. Callers that fill or read these objects expect EntryID, NoncorporateFK, NoncorporateTypeFK, DateAchieved, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit fields. Since these are partial classes, a declaration could sit in another file, but nothing does. Several other models in this namespace have the same gap and get the same treatment.

I'm adding plain auto-properties at the end of each class, not backing fields with DebuggerBrowsable like some older models use. That matches the other files and keeps the change small. The types follow the existing usage. Keys and FKs are int and SysRowVersion is long. Audit fields and DateAchieved are nullable. On the search class, every range bound is nullable, because the builder compares them to null and skips the missing ones. I also add the EntryID, NoncorporateFK and NoncorporateTypeFK range pairs alongside the date pair. Before adding anything I need to check that no other partial file already declares these names, or the build fails on duplicates. A test should build the project, map a NoncorporateTag row through the DTO reader, and check that a search with only DateAchieved_1 set emits just that fragment.